The content-type, data-type and display-attribute enums use shouty, underscore-separated member names that often don't match the codes the API sends. "CreatedByUser" lands on USER_ASSIGN, "ProcessClientId" on CLIENT_ID, "pageImage" on PROCESS_IMAGE, and one member is misspelled READ_ONLY_INTEGRER. Anyone reading or writing code against these enums has to keep a mental translation table, and the converters need comments to explain the mismatches. I'd like each enum member to carry the same name as the code it represents, in ordinary C# casing, so the mapping reads one-to-one and the misspelling is gone.

Right now the form field content-type converter switches on the raw string and returns members like CHECKBOX, DATE_TIME and READ_ONLY_TEXT. A few entries need comments because the target name differs from the code. "CreatedByUser" and "CreatedByTeam" go to USER_ASSIGN and TEAM_ASSIGN, "ProcessClientId" goes to CLIENT_ID, and "ReadOnlyInteger" goes to READ_ONLY_INTEGRER, whose spelling has to be matched exactly. The fallback is already Unknown, so that one member is PascalCase while the rest are upper snake case. The issue content-type converter, the two data-type converters, the preset converter and the issue and process-header display-attribute dictionaries all follow the same upper-case scheme.

The trouble is naming, not behaviour. Every string code maps to a single member, and the default branch handles everything else. But the member names are a second vocabulary layered over the wire codes, with some semantic drift (created-by versus assign, pageImage versus PROCESS_IMAGE, profileTitle versus PROCESS_TITLE) and a typo. I want to rename the members to the PascalCase form of their codes: Checkbox, CreatedByUser, ProcessClientId, ReadOnlyInteger, PageImage, ProfileTitle and so on. Then each case line is visibly an identity mapping, and the explanatory comments can go.

Other approaches suggest themselves, and I'm rejecting them. I could keep the old members and add aliases, or write comments on the enum itself. That still leaves two names per concept. I could also replace the switch with Enum.Parse on the string now that names line up. But that changes the behaviour for unknown or null input, and it makes the preset converter's lower-casing awkward. Those behaviours are deliberate: null throws before the switch, anything unmatched (including wrong casing for the field converters) returns Unknown, and the preset converter lower-cases first. Keeping the explicit switches and dictionaries means only the identifiers change. The comment noting that Drawing, ExternalReference, Location and ProcessClientId apply only to forms still holds and stays.

The enum declarations themselves must be renamed in step. So must every other reference across the project, such as view models, mappers and tests. The compiler will catch the references it can see. Two things still need a look. First, whether any enum is stored or serialized by member name: a persisted "USER_ASSIGN" or a ToString() used as a key would silently change or fail to parse. Second, whether the numeric values are explicit or positional. I should keep each member's value unchanged so that any stored integers still mean the same thing. Some new names are also common type names (DateTime, Decimal, String, List, Image). Inside the enum that's legal, and at call sites they're always qualified with the enum type, so there's no ambiguity. Any `using static` of these enums would be a problem, though, and I should check for one.

Renaming TEAM_ASSIGN and USER_ASSIGN to CreatedByTeam and CreatedByUser also changes the apparent meaning of those members. I need to check whether any logic treats them as "assignment" fields, as opposed to creator fields, and make sure that logic still reads correctly under the new names.

Tests should pin down, for each converter, that every known code maps to the member of the same name. They should cover the formerly odd cases in particular: CreatedByUser, CreatedByTeam, ProcessClientId, ReadOnlyInteger, pageImage and profileTitle. They should also confirm the unchanged edges. Null still throws in the content-type converter. A differently cased code gives Unknown for the field converters. The preset converter still accepts mixed case and returns Unknown for anything unmatched.